AddPickFirst adds a value to the "pickFirst" property but returns nothing. Unlike the other three Add methods, a caller cannot get the added property back or tell whether a duplicate was skipped. It should return the added instance, or null when the value already exists.

Right now AddPickFirst calls AddStringProperty(k_PickFirst, value) and throws the result away. An existing comment says the other three Add methods differ here. AddStringProperty already returns what the caller needs, and by its contract that is null when the value exists. So the gap is only in this wrapper. I'll change its return type from void to PropertyString and return AddStringProperty's result directly. That matches its siblings. It also beats adding a separate "contains" check, which would duplicate the lookup. The outdated comment goes, and the XML docs gain a returns tag that describes the null-on-duplicate case.

Changing a public method from void to a return value keeps existing call sites compiling, since they can ignore the result. A test should call AddPickFirst twice with the same string. It should assert that the first call returns a non-null PropertyString carrying the value and that the second returns null. Callers that used to work around the missing result may need a look.